In HistEntryPopup, the helper that formats the value after a plus/minus step keeps that value in a local called `num`, which says nothing about what it holds. Give it a clear name, matching the naming cleanup under way in the other input dialogs, with no change in behaviour.

GetValueStringCalcPlusMinus starts a decimal local `num` at 0. It replaces the locale decimal point in the input string with ".", parses the string with TryParse into that local, and passes it through DataManager.Instance.CheckMimMaxValueAndReturnValue together with mIncr. It then formats it with the format from GetFormatByAfterDotLen(mIncr) and converts the decimal point back. The local is the parsed and clamped value, so I am renaming it to `value`. The same sort of rename is happening in NumberInputDialog (s/n to sPrev/sNew) and InputItemController (largetCnt to targetIndex, iOn to isOn).

This is a rename only. A failed parse still leaves the value at 0 because of the out parameter, and the clamp call and the formatting stay the same. The name is scoped to the method, so no callers change. The name `value` does not collide with anything inside this method. No new test is needed. Any existing test on the plus/minus formatting should still pass unchanged, including a case where the parse fails.